The Android project does not build, and the page that sets up the "to reimburse" yes/no control for an invoice is part of the failure. Its call that creates the AndroidCheckBox uses argument names the constructor does not seem to accept. The file also imports namespaces that are unused or that may no longer resolve. The page should compile again and still map Yes and No to the checked and unchecked states, with the surrounding layout tied to the control, so the invoice form can be built and tested.

Right now this page builds context.UIContext.ToReimBurseCheckBox with a quadevo.AndroidCheckBox call that names every argument: radioGroupToReimburse, checkedResourceId, uncheckedResourceId and relativeLayout. The constructor probably does not declare those parameter names, so the compiler rejects the call. The mileage screen builds the same control from a radio group, the yes id, the no id and a trailing parent view, and it has the same mismatch with viewParent. The failure is probably in the argument names, not the logic. I'll pass the radio group and the two resource ids by position, and name only the layout argument, as view, with toReimburseElements as the value. Position is the right way to pass the ids because the yes id must map to checked and the no id to unchecked, and that order has to stay. I still need to confirm the real parameter name is view and that it accepts a RelativeLayout.

This page's using list also carries namespaces it no longer needs, or that may no longer exist, such as the Services and IntercomConversation namespaces, Dates, Supervisors.Reports, ExchangeRates helpers, the PermissionStatus alias and CustomWidgets. An import that does not resolve breaks the build just as the bad call does, so I'll drop them. Before deleting each one, I'll check that nothing left in the file uses a type from it. PermissionStatus is the one to watch, since Xamarin.Essentials is still imported.

Other screens need the same kind of fix, with named arguments realigned to the real signatures of AndroidEditText, ShowHideViewIndicator and the image helpers. A full build is the main test. On top of that, a quick check should confirm that picking Yes reads as checked and picking No reads as unchecked.